The control that renders text with entity GUIDs as clickable buttons has two faults. First, when Text becomes empty, the previous document and tooltip stay on screen, so the user sees stale content. Second, the GUID recognizer accepts lopsided braces, such as an opening brace with no closing one. That swallows a stray brace into the match. An empty Text should clear both the display and the tooltip. A GUID should count only when it is bare or wrapped in a matching pair of braces.

The refresh method reads Text and, only when it is non-empty and Workspace is set, rebuilds the document into runs and buttons and sets ToolTip from a StringBuilder. Any other case falls through and leaves the old document and tooltip in place. That is fine for a missing Workspace, because there is nothing to resolve against. It is wrong for empty text, because clearing the property should clear the view. I plan to add an else branch for the empty-text case only. It assigns a new FlowDocument to m_text.Document and sets ToolTip to null, and a missing Workspace keeps its current no-op. I also need to update the comment to describe both cases.

The regex makes each brace independently optional with {0,1}, so "{GUID" or "GUID}" matches and the brace disappears from the surrounding text. I could keep the optional groups and add checks after matching, but an alternation is simpler: a braced form first, then a bare form. Because the braced branch comes first, a fully braced GUID is still consumed whole. With a lone brace, the bare branch matches and the brace remains in the plain run. Tests should cover a bare GUID, a braced GUID, "{GUID" and "GUID}" keeping their brace as text, and mixed case. They should also check that setting Text to empty clears the document and tooltip, while a null Workspace leaves them unchanged.